In the code that re-links ports and cables to their database records, the lookups through the control cache and the cord cache store their results in locals named id and id2. These names do not say which cache a value came from. When reading the CONTROL and INFO branches it is easy to mix up which record is being assigned to DbId. Please rename these locals so each name states its meaning. Behaviour must stay exactly the same, because this is a readability cleanup only.

Two switch blocks follow the same pattern, one over ports and one over cables, each branching on CableTypeEnum. In the CONTROL branch, a TryGetValue on ControlsIdCashe fills a local called id, and that value goes into DbId before Modify is called. In the INFO branch, the same thing happens with CordIdCashe and a local called id2. The "2" suffix only exists to avoid clashing with id. It tells a reader nothing, and in the INFO branch it hides that the value is a cord wire identifier.

I will rename id to controlWireId and id2 to cordWireId in both blocks. These names follow the cache each value comes from. Using the same pair in the port block and the cable block keeps the two blocks easy to compare. I could instead declare one shared variable above the switch, or inline the out declaration. Either would change how the code is laid out more than a rename needs to, so I will keep it to a pure rename.

Within each switch, the two locals sit in separate case sections that share the switch's scope, so the new names must stay different from each other. They must also not clash with anything else declared in that scope, including the loop variables port, cable and acadObj. The else branches seem to be outside the lines I am touching, so I still need to check that none of them refers to id or id2. Nothing outside these locals changes. The initial value of -1, the keys (UsingCableId, InfoDbId, ControlDbId), and the Modify calls stay the same. Behaviour does not change, so existing tests on DbId assignment for CONTROL and INFO items should still pass as they are. A successful compile is the main check.